The order/inquiry summary page still imports several namespaces it no longer uses, left over from moving the send buttons and contact model elsewhere. The file should carry only the imports it needs and still compile, including its references to the return-value types.

The file imports PRITENIX.BITMAP, PRITENIX.Filters, PRITENIX.IO and the static FilterHelper. After the wider cleanup, I expect none of them to be used by this page: the footer's send paths live in their own partial, the send helpers are now SendInquiry and SendOrder, and UserContactModel now sits in PRITENIX.HUB, which this file already imports. I still need to check that no filter helper or IO call is left before I drop them. The PRITENIX.ENUM.FILTER static import stays.

The page probably reaches return-value types through a ReturnValues prefix. A plain using PRITENIX brings in types only, not nested namespaces, so that prefix needs its own binding. I add an alias for PRITENIX.ReturnValues inside the file-scoped namespace. This keeps the existing qualified references working without rewriting each one, and without importing the whole namespace, whose names could clash. Behaviour stays the same, so the real test is that the project builds and the page's send flows still resolve to the same types.